The hand-maintained form setup code in the converter carries casts that do nothing. Every Tahoma font is built with a character-set argument written as `((byte)(0))`, and the list view's anchor combination is wrapped in an extra `(AnchorStyles)` cast. The same font pattern appears in a second, dialog-style form. This clutters code that people read and edit by hand, and it probably raises redundant-cast hints in the IDE. I want these expressions written plainly in both forms, with fonts, anchoring and layout exactly as they are now.

The layout method of the main form builds a `Font("Tahoma", 9.0f, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0)))` for Button1, Button2, Button3, Button4, Button5, Button7, ListView1 and the form itself. ListView1's anchoring is written as `(AnchorStyles)(AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right)`. Both casts are leftovers of a generated style. The code runs correctly, but the casts add parentheses and nothing else, and this file is edited by hand.

Neither cast changes anything. The fifth parameter of that `Font` constructor is the GDI character set, typed as `byte`. A constant integer literal `0` fits in a byte, so C# converts it implicitly, and the compiled call is the same. For the anchor, applying `|` to four `AnchorStyles` values already yields an `AnchorStyles`, so casting the result back to that type is an identity conversion. I will drop both casts and keep the values: `0` stays as the character set, and the four anchor flags stay in the same order.

I considered replacing the literal with a named character-set constant, or moving all these identical Tahoma fonts into one shared field. Both would change more than this cleanup needs. A shared `Font` instance also raises questions about ownership and disposal across controls. Keeping a separate `new Font(...)` per control, with only the cast removed, keeps the edit mechanical and easy to review.

The main edge case is overload resolution. With the cast gone, the argument is an `int` constant, so I need to confirm that no other five-argument `Font` constructor matches better. The other five-argument overload takes a `FontFamily` first, and our first argument is a string, so the byte overload remains the only candidate. The constant conversion from `0` to `byte` is legal because the value is in range. A non-constant `int` would not convert this way, but every call here uses a literal. On the enum side, nothing changes, because the OR expression's type is already the target type.

The second form has the identical `((byte)(0))` font on its own `Font` property, next to `FormBorderStyle.FixedDialog`, and it should get the same treatment so the two forms stay consistent. I should also search the rest of the project for the same cast pattern on fonts or anchors and clean any others the same way. If these forms are ever reopened in a visual designer, the serializer will probably write the casts back. That is acceptable, but it is worth knowing so the cleanup isn't mistaken for a regression later.

There is no behavior to unit test, since the runtime objects are identical. What I should check is that the project still builds, ideally without new warnings and with the redundant-cast hints gone. The main form should still lay out the same, with ListView1 stretching on all four sides and every button using 9-point Tahoma. The dialog should still show the same font. If there is a UI smoke test, asserting that a control's `Font.GdiCharSet` is 0 and that ListView1's `Anchor` includes all four flags would pin both down.